The generated protocol message classes do not agree on how they name a field's wire data type. This file passes `PBBase.PBType.TYPE_*` values to `CPBFieldInfo`. Other packages use `PBBase.Descriptor.FieldType`, `CPBType` or `enum_PackProt_DataType` for the same job. Because of this split, the field metadata does not line up with one shared definition of data types, and anything that reads that metadata has to guess which vocabulary a given message used. Every field in `CharacterSlave` should report its data type in the single shared scheme the rest of the packages are moving to, with no change to field numbers, names, optionality or C# types.

Right now `CharacterSlave.GetPBMsgInfo()` lazily builds `gs_PBMsgInfo` and registers 25 fields through `AddFldInfo`, then calls `AddFldInfoFinished`. Each `CPBFieldInfo` carries a tag, name, repeated and optional flags, a nested message info or null, the C# type, and a data type drawn from `PBBase.PBType`. The file uses `TYPE_INT64`, `TYPE_UINT32`, `TYPE_STRING`, `TYPE_INT32` and `TYPE_UINT8`. The nested ones (`counters`, `arr_loser`, `arr_enemy`, `arr_slave`, `msg_list`) use `TYPE_OBJECT`.

The underlying problem is that each generated package has its own type vocabulary. The tollgate package uses `Descriptor.FieldType.TYPE_MESSAGE`, the pet package uses `CPBType` cast to int, and another PackSlave file uses `enum_PackProt_DataType` with oddities like `TYPE_string`. The constructor slot for the data type is evidently an int in at least those other call sites, since they cast explicitly. I'm standardising on `PBBase.PBMSG_DATATYPE` and passing `(int)PBBase.PBMSG_DATATYPE.PBDT_*` everywhere. That way the integer the serializer sees always comes from one enum rather than several whose numeric values probably differ.

The mapping for this file is mechanical. INT64, UINT32, STRING, INT32 and UINT8 map to their `PBDT_` counterparts. `TYPE_OBJECT` becomes `PBDT_MESSAGE`, matching what the tollgate conversion uses for nested and repeated message fields.

I'm deliberately not picking one of the existing enums, say `PBType`, and converting the other packages to it. `PBMSG_DATATYPE` is the target the other files are being moved to as well, so choosing it keeps everything aligned with one definition. I'm also not adding an overload that accepts `PBType`. That would keep the split alive instead of removing it.

There are some edge cases. I should check that `PBMSG_DATATYPE` actually defines `PBDT_UINT8` and `PBDT_MESSAGE`, and that repeated message fields are still identified by the repeated flag plus `PBDT_MESSAGE`, not by some separate array type. I also need to confirm that the field's C# type stays the declared one in each case. `slave_type`, `master_gender`, `master_prof` and `is_display_texiao` are `byte` with UINT8, and `player_id` plus the two `master_qihun_*` fields are `uint` with UINT32. I'm not touching any of those types.

In the pet package, `level` and `max_level` are `byte` but were tagged UINT32. Converting them to UINT8 changes which data type those fields report, so the serializer code paths there need a look. If `PBType`, `Descriptor.FieldType`, `CPBType` and `enum_PackProt_DataType` become unused once every generated file is converted, they can probably be removed afterwards. First I need to search the whole project for remaining references, including the code generator itself, so regenerated files don't bring the old enums back.

A test should round-trip a fully populated `CharacterSlave` through serialize and deserialize and check that the result matches. It should populate the `long`, `uint`, `byte` and `string` fields and include non-empty `arr_loser`, `arr_enemy`, `arr_slave` and `msg_list` plus a `counters` submessage. The bytes it produces should be identical to what the same message produces today, so that client and server stay wire-compatible. A second check should walk `GetPBMsgInfo()` and assert that each field's registered data type equals the expected `PBMSG_DATATYPE` value for all 25 tags.